Some local variable names in CharacterControl say the wrong thing about what they hold. In the position-clamping code, the value that pulls the right edge in while auto-control is on is named as if it were a time check. In the skill cooldown update and in the three skill-release handlers, the parsed skill enum index is named as if it always referred to the third skill. These names mislead anyone reading or changing the cooldown and boundary logic. Both variables should get names that match what they hold, and behaviour must stay exactly the same.

In the clamping code, after newpos is read from AtCharacterPrefab.transform.position, a float named fTimeCheck starts at 0 and becomes 0.5f when m_autocontroll is true. It is then subtracted from MoveRightDown.x. If newpos.x is greater than or equal to that reduced edge, newpos.x is set to it. The nearby comment already says what this is: in auto mode the right edge is pulled in by 0.5 so the auto walk never presses against the boundary. So the value is a horizontal offset on the right bound. It has nothing to do with time, and the name fTimeCheck is simply wrong.

The skill code has the same kind of problem. In the cooldown loop, each slot's skill name nskill goes through Enum.Parse into CharacterSkillEnum and is cast to int. That int indexes atSkillCoolingTime, SkillCoolingTime and SkillAnim, and it is cast back to the enum to check the Animator state name. This happens for every slot i, and the same parse also appears in three separate release handlers. Calling it thirdSkillInt suggests it is tied to a third slot or skill, which it is not. It is the skill's enum value used as an array index, and the existing comment says the arrays are indexed by that value and not by the slot. A name like skillIndex states that directly.

I'm keeping this to a rename. The code invites other clean-ups. The release handlers are three near-identical copies that could become one helper. Each handler parses nskill twice, which the first handler's comment already points out. The 0.5f could become a serialized field. But each of those changes structure or behaviour, or adds something new, and the goal here is only to make the current logic readable without changing what it does. Folding the handlers together is a separate decision. Removing the double parse would touch the IsLearnSkill call.

Because every use is renamed together, the arithmetic, comparisons and indexing stay exactly the same. The offset is still 0 when auto-control is off and 0.5f when it is on. The right-edge check is still greater-than-or-equal, followed by the same assignment. The left-edge and vertical clamps are untouched. In the cooldown loop, the decrement by Time.deltaTime, the fillAmount ratio on SkillCoolingShadeUI[i], and the restart only when the cooldown is at or below zero all read the same with the new name. In the handlers, the early return on an empty string, the learned/MP/cooldown condition, and setting SkillAnim to true are all unchanged.

The main thing to check is that no reference to an old name is left behind, since a leftover would fail to compile. It's also worth a quick check that no other member of the class is already called offset or skillIndex, so that no field gets shadowed. The names are local to each method and each handler declares its own, so the three handlers don't clash with each other. Nothing outside the file should depend on these locals.

A test should confirm behaviour is unchanged. With auto-control on, a character pushed past the right bound should clamp to MoveRightDown.x minus 0.5. With it off, it should clamp exactly at MoveRightDown.x. For skills, triggering a learned skill with enough MP and zero cooldown should set the matching SkillAnim entry. Entering that skill's Animator state should start its cooldown, and the cooldown should not restart while it is still positive.